The barrel explosion script qualifies every Unity call more than it needs to, for example `UnityEngine.Object.Instantiate` and `base.transform`. Other enemy and prop scripts use the same noisy style. I want these calls written in plain idiomatic form so the scripts read consistently and are easier to maintain. Gameplay must not change: the same particles, gold popups and loot behaviour.

In ExplodeBarrilScript the explosion branch spawns `explodeParticles` slightly above the barrel using a fully qualified `UnityEngine.Object.Instantiate` and `base.transform.position`. The gold branch does the same for `goldCanvas` or `goldCanvasFive`, depending on whether `Random.Range(0, 100)` is above 20. The class derives from MonoBehaviour, so `Instantiate` and `transform` already resolve to the inherited members. The qualifiers add nothing, and they clash with the cleanup being done across sibling scripts such as CrabeScript. There, `base.GetComponent`, `base.enabled` and `CrabeScript.state` are being shortened to their plain forms.

I'll only drop the qualifiers. The arguments stay exactly as they are: the offsets of 0.7 and 0.3, `Quaternion.identity`, and the order of `gold.Play`, `BoxExplode` and `lootGold`. I'm not touching `Random.Range`, because `UnityEngine.Random` and `System.Random` could become ambiguous depending on the usings. The one risk is a local member named `Instantiate` or `transform` shadowing the inherited one, so I should check the class for that. A test or play-through should confirm that a barrel still spawns the particles and the right gold canvas, and grants 1 or 5 gold as before.